When an invoice has more than one line group, the nested lines of each later group overwrite those of the earlier groups in the GroupLine arrays. Only the last group's lines survive. Every grouped line of the invoice should be kept, each group's lines following the previous ones, so no invoice data is lost.

Today the counter k is declared inside the InvoiceLineGroupRet branch and set to 0 each time a group element is met. So every group writes its nested lines from slot 0 of the GroupLine arrays, on top of whatever the previous group wrote. The per-invoice counters i and j are already declared beside the new InvoicesList record. I'll move k there too, so it starts at 0 for each invoice and keeps counting across that invoice's groups. Resetting k at the end of each invoice would also work, but declaring it with i and j follows the existing pattern. The other parsers with the same per-group counter need the same fix.

I still need to check that the GroupLine arrays are big enough for the combined count across groups. I also need to confirm that whatever reads them doesn't expect indexes per group. A test should parse an invoice with two groups of several lines each and check that all lines are present, in order. It should also check that a second invoice starts again at slot 0.